The members of the write context (DockingPaneHelper) carry names like QuoteIcon, ListAspect and FormatClient that say nothing about what they hold: the stream being written to, the per-save identifier and the object offset table. Every serializer that uses them is hard to read. Clearer names are wanted, with no change to output.

Right now this reference writer writes the object number and generation number, keywordsCount and timerCount, through ControlSerializer.GenerateBitmap, then the "R" keyword through AddToolbar, both into currentUserData.QuoteIcon. That is the stream every ChangeToolbox override writes its bytes to. I'm renaming the helper's members so the name says what they are: QuoteIcon becomes InputStream, OpenStream becomes SecurityHandler, ListAspect becomes FileVersion, FormatClient becomes FileOffsets and SplitMenu becomes ReverseBytes. Once the helper changes, every call site has to follow or the build breaks. Here that means two stream arguments. The array writer, hex string writer, null, boolean, name and indirect-object writers need the same edit, as do any further ChangeToolbox or ReplaceActivity users that still need a look.

I could leave forwarding properties under the old names to shrink the change. I'd rather not, since two names for one stream is exactly the confusion I'm removing. The change is purely a rename: the order of writes and the values written stay the same. A test should serialize an indirect reference, and ideally a full object, and check that the bytes and the recorded offsets match what the code produces today.